The font download and cache code is hard to read and carries small defects that make it harder to maintain. Names are misspelled (the font list cache field, the flash index parameter of the public font-reading method and its private helper). Magic numbers stand where named values exist: the overlay type 5, connectivity 2 and the TrueType conversion failure code 2. There are also redundant casts, single-use temporaries and an unused result. I want this cleaned up so the code reads clearly and names say what they mean. Behaviour must stay exactly the same: return codes, file paths, command strings and size sums.

The code works but reads badly. The static cache holds its dictionary in `mObjFontListDictonary`. The public `ReadPrinterFonts` takes `pFalshIndex` and hands it to a private helper called `ReaderFonts_Internal`, which is not a word. `TYPE_OVERLAY` is an instance `int` field, so each assignment to `PrintingFontType.Type` needs a `(ushort)` cast. Elsewhere `FontType.Type == 5` repeats the same value as a bare literal. The download loop tests `nConnectivity == 2`, and a comment repeats the bare 2 without saying what it means. The four TrueType conversion failure paths `return 2`, and a comment says that this literal equals `INVALID_TTF_FILE`. When the code needs a comment to decode a number, the number should be the named constant.

My plan is to rename and substitute without changing any behaviour. If `TYPE_OVERLAY` becomes `const int`, C# implicitly converts the constant 5 to `ushort`, so the casts can go. It also lets me replace the literal 5 in the overlay branch. Making it static readonly or adding an enum would be a larger change for no gain. The returns become `INVALID_TTF_FILE`, and the comment about the literal goes with them. The connectivity test becomes `(int)ConnectivityType.CONNECTIVITY_NETWORK`. I still need to check that this enum member's value really is 2. If it isn't, the branch would silently send network printers to the spooler path.

The rest is tidying that must not change results. `AddFontList` stores the result of `GetOrAdd` in `newFontListData` and never reads it, so I drop the variable and keep the call. The SIZE additions cast small int sums to `long`. SIZE is probably `long`, so the int operand widens anyway and the casts add nothing. The arithmetic (15 plus twice the length, 4 plus the length, 9 plus the length) stays as it is, so the sizes still match the escape sequences written later. `MacroIDToUse` is just a copy of `FontMacroID`, so the format strings can use `FontMacroID` directly. The `tempFile` locals that only feed `strPrnFilePath` or `strPCLFilePath` get inlined. In the one spot that then deletes the file, the delete must use the assigned path, which is the same string. In the PS branch, `outPFAFilePath` can be declared where it is assigned. `finalmsg = ("\r\n")` loses its parentheses. `DeleteFont` gets `fntData.Index` directly. The XML doc `param` name has to follow the parameter rename, or the compiler will warn.

The main risk is renaming a parameter on a public method. Positional callers don't care, but any caller that passes `pFalshIndex:` as a named argument would stop compiling. I need to search the project for that. The private helper rename only touches its single call site in `ReadPrinterFonts`.

The edge cases come down to equal values. `INVALID_TTF_FILE` has to be an int constant equal to 2 so callers that check the return value see no change. The comment says it is, but I'll confirm the declaration. The `ushort` comparison with a const int behaves the same as the comparison with the literal 5. Cache semantics are unchanged: `GetOrAdd` still keeps the first entry when another thread got there first.

Tests should pin down the behaviour a cleanup like this could break. A failed TrueType conversion should still return 2 on the PS, PCL and combined paths. A `.prn` file should still be typed 5 and take the overlay branch. A network printer with port 9100 reported should still go to the socket path. The computed SIZE for macro ID 12 should still add 19, 6 and 11 for the three header forms. The generated macro command strings should stay byte for byte the same. A cache round trip by IP address should return what was added and nothing after removal.